In the option chain window, the implied-volatility, theta, gamma and delta columns stay empty or at zero for NSE currency options. The values are computed, but they never reach the grid. This happens whether the figures come from the live touchline or from the underlying price the user types in, and for both calls and puts. Traders cannot read the greeks for currency contracts the way they can for other segments. The computed sigma and greeks should appear in each currency option row alongside the price they were derived from.

The currency-option handlers in this form compute nSigma, nTheta, nGamma and nDelta, rounding sigma to four places. They then fill the row's other fields, and in the typed-underlying variants they also write the spot-price column. After that they go straight into the sOptionType branch that files the row as a call or a put. None of the four greek columns is assigned on the row. The grid therefore shows whatever default those cells hold. I count four places with this pattern: two that solve from market data and two that solve from m_nUnderLyingPriceTextBoxValue.

The simplest fix is to assign the four values to the row in each of those four spots. They go right after the values are final and before the call/put split, so both branches get them without repeating the code in each. I considered writing them inside the call and put branches, since that is where the row gets routed. That would double the edits and risk leaving one side out. Writing them before the split also keeps the values tied to the rounding that happens just above. I use ToString() to match how the spot-price column is already stored, so the column types stay consistent. Pulling the four assignments into a shared helper would be tidier. I'd rather keep the change local and match the existing style of these handlers.

A test should drive the typed-underlying path for an NCX/NSE currency contract such as EURINR OPTCUR with a known expiry and quote time. It should assert that the call row's NIMPLIED_VOLATILITY lands in a tight range around the expected sigma, and that delta comes out near the expected value. It should also check that no message box is raised. I still need to look at whether any path leaves sigma at its initial value when solving fails, because that value would now be shown as text.